On the purchase entry grid, two things go wrong. After a user deletes a row or the grid's row count otherwise drifts, a newly added part can land its name, cost and quantity in the wrong row. Also, any expiry date a user types is overwritten with a date three years ahead as soon as the row is revisited. Users need added parts to fill their own row and typed expiry dates to stay.

When a part is not yet in the grid, the code calls pgrid.Rows.Add() and throws away its return value. It then writes item name, unit cost and quantity into pgrid.Rows[lastRowId], trusting that lastRowId equals the number of item rows already present. That only holds as long as every delete decrements it and every save resets it exactly. Once it drifts, the values land in the wrong row or hit an index out of range. Rows.Add already returns the index of the row it creates, so I'll assign that to lastRowId and stop depending on bookkeeping elsewhere. The delete and save paths that adjust lastRowId probably still need a look to confirm they don't conflict, but the add path no longer relies on them.

pgrid_RowEnter sets expire_col to today plus three years, in dd/MM/yyyy, every time a row gains focus, so a typed expiry is lost just by clicking back onto the row. I'll apply the default only when the cell is null or holds only whitespace. Tests should cover two cases. First, after a delete, adding a part fills the newly created row. Second, re-entering a row that has a custom expiry keeps that value, while an empty row still gets the default.